Building or rebuilding a database from this code path goes wrong in ways nobody can see. On a database update the old film table is never actually dropped. Failures in the table, index, trigger or view steps are only logged, so the method still reports success. The connection string also names no provider. The build should do what it claims and report false when any step fails.

Today the method opens the file with a string holding only Data Source and FailIfMissing=False. For iAktion == 2 it sets szSql to "DROP TABLE T_FILME" but never assigns it to comm or runs it, so the old table stays. It then calls CreateTables, CreateIndexes, CreateTriggers and CreateView on dbFilme and ignores their bool results. Each helper catches and logs its own UniException, so the method returns false only if opening or a T_SYSTEM statement throws. I'll put Provider=SQLite in the string, as the other code paths probably do. I'll run the DROP through comm.CommandText and ExecuteNonQuery. Then I'll gather the helper results into returnValue with &=. Using &= rather than stopping at the first failure keeps the dependency order and still runs every step, which matches how the sibling build method in another file is being changed.

Edge cases: if T_FILME doesn't exist on update, the DROP throws and the catch handles it. I need to check that the catch sets returnValue false and whether it closes dbMeta. The comment about ignored results has to be rewritten. A test should check that an update really replaces T_FILME, and that a failing helper, for example a broken view, makes the method return false.